GetCombinationName works, but its local variables have placeholder names, `text` and `arg`, that say nothing about what they hold. That makes a function full of special cases harder to read and review than it needs to be. Rename them so the function reads clearly: one for the name being built and returned, one for the combination-type suffix. The change is readability only. Every name the function returns must stay exactly as it is, including the CB fallback for a null-only string and the CO form with its suffixes.

GetCombinationName does three things. It reads the native BSTR into `text`. If that string is a single '\0', it replaces it with "CB{uid}". If the result is null or whitespace, it chooses a suffix `arg` from ECombinationType and builds "CO{uid} {suffix}". Last, it calls GC.KeepAlive(this) and returns `text`. The logic is correct. The trouble is that `text` and `arg` describe how the values are used as strings, not what they mean. A reader has to trace the switch to learn that `arg` is the combination-type tag.

I'll rename `text` to `nameResult` and `arg` to `type`. I won't restructure anything. Merging the CT_ULS_ALL and default cases with CT_ULS is tempting, and so is a lookup table for the suffixes. But the explicit cases and the comment about them being indistinguishable carry meaning, and this task is naming only. I'll leave every branch and every format string as it is, and keep GC.KeepAlive(this) before the return. `type` isn't a reserved word in C#, so it compiles, though it reads a bit generically. Next to the switch on avmCombinationType it's clear enough.

CreateNEL gets the same cleanup. There, `num` becomes `id`, and `arg`/`arg2` become `caseName`. The second block also reuses the names `caseName` and `conversion` instead of `conversion2`. That works because each is declared inside its own if-block.

Tests should pin down that the output is identical for every path. A null BSTR should give "CO{uid} /ULS" for the default type. A lone '\0' should give "CB{uid}". Whitespace should fall to the CO form. Each ECombinationType should give its suffix, and a normal name should pass through unchanged. In CreateNEL, when both nuid and luid are positive, the luid mapping should still win.